.NET users cannot get notified when an OPL model is disposed. Subclassing OplDisposeListenerI and overriding dispose has no effect: dispose is not virtual, and the native side never calls back into managed code. A .NET subclass should be able to override dispose and have it invoked by the native OPL runtime, the same way the other model listeners should work.

Today OplDisposeListenerI only wraps a native pointer. Its dispose method is a plain non-virtual forwarder to OplDisposeListenerI_dispose. The class has no public parameterless constructor that creates a native object, so a user subclass cannot hook anything. To make the native object call back, I need three things. A public constructor creates the native instance through new_OplDisposeListenerI. That constructor forces the static callback registration by touching opl_lang_wrap.initDirector_OplListeners. It then holds the managed object with a GCHandle and passes the handle's value to the native side through OplDisposeListenerI_setDotnetObjectPtr. dispose becomes virtual so overrides take effect. The native dispatcher resolves the handle back to the object.

I use this handle-and-static-delegate pattern rather than full SWIG directors because the sibling listeners (OplPostProcessListenerI, OplRunseedProgressI, OplProgressListenerI) and OplTuningCallbackWrapper get the same treatment, and the shared registration lives in opl_lang_wrap. A normal GCHandle keeps the object alive, so I expose free() and callers must release it. A test should subclass the listener, attach it to a model, end the model, and assert that the override ran.